The example runner's command list jumps from M23 to M25, so there is no way to exercise calibration state handling or TOFD calibrations from the command line. I want an M24 command. It should take a root folder, a conventional transducer/wedge, two reflectors written as sound path mm:amplitude %, a probe separation, a part thickness, and the lateral wave and back wall cursor positions. It should report what a calibration changes and then restores, the refusal of a second concurrent calibration, set to reference, the envelope, and the TOFD wedge delay and velocity calibrations. It also needs a usage line in the help text.

The dispatcher in this file maps each command code to a job in one of the ModelJobs classes. It then prints the returned lines, and each entry also appears in the usage text. M22 and M23 take reflectors as "sound path:amplitude" arguments. Each parses them inline with the same Split(':') and Tuple.Create(double.Parse, double.Parse) chain. M24 is the gap. The job I want it to call is ModelJobsCalibration.CalibrationStateAndTofd. Its signature is a root folder, a conventional probe string, two Tuple<double, double> reflectors, then separation, thickness, lateralWave and backWall as doubles.

M24 needs that same reflector parsing twice, on two single arguments rather than a sequence. Copying the inline lambda a third and fourth time would make the dispatcher harder to read. So I'll pull it out into a small private static helper that turns "a:b" into a Tuple<double, double>. M22 and M23 then use it as a method group in their Select calls, and M24 calls it directly on rest[2] and rest[3]. Behaviour for M22 and M23 stays the same. The helper splits on ':' and parses the first two parts exactly as the lambda did. A malformed pair still throws from double.Parse or from the index, as before. I'm not adding validation, because none of the other commands validate their arguments either.

The argument order has to match the usage line exactly. rest[0] is the root folder and rest[1] the transducer/wedge. rest[2] and rest[3] are the two reflectors, then rest[4] separation, rest[5] thickness, rest[6] lateral wave and rest[7] back wall. The help text describes the lateral wave and back wall as plain values. The job's documentation says they are in the cursors' unit, so the example doesn't convert them.

The job itself depends on model fixes being made alongside it. Set to reference in the calibration model currently passes a hardcoded CScanDataIdentifier(38, ""). It needs to use a peak-of-gate-I identifier registered with the DAC pipeline instead. The TOFD calibrator currently converts its targets with a plain conversion to time. It has to accept a target given as a depth too, turning that into the probe-to-probe path time from the probe separation and velocity. Otherwise a thickness-based back wall target would probably not convert to time at all. Some TOFD-related readings also get a gate A descriptor. None of that lives in this file, but M24 is the way to see those pieces working, which is why the command matters.

For edge cases, the command indexes rest up to 7 without checking the length, like its neighbours. Too few arguments fail with an index error rather than a message. Numbers are parsed with the current culture, as everywhere else in the dispatcher. I'll keep that for consistency, though it probably deserves a look if the example runs on machines with comma decimals.

A test should pin down a few things. M22 and M23 must give the same output as before with the same reflector arguments. M24 must parse both reflectors and pass all eight values in the right positions. The usage text must list M24 between M23 and M25. For the job's output, the checks are that the group's state is restored after the DAC calibration, that the second calibration started meanwhile is refused, and that the TOFD calibration with both cursors on the lateral wave is refused.